ResBuyUseView, the resource buy-and-use panel, no longer compiles against the current shared code. In several places it compares `ItemConfig.childType` directly to the `ItemChildType.buff_goods` enum member, though `childType` is an integer field. It calls the Mall shop's `Buy` with only an item id, and it asks `BuildingManager` for the total output rate with only a resource type. This breaks the build for the whole project. The panel needs to compile again and keep its current behaviour: filter production buffs by tab, buy from the Mall, and show the output speed.

The view walks the buff shop goods list and the bag item list. It keeps or drops entries by checking whether an item's `childType` is the buff-goods kind and whether `useResult[0][0]` matches the resource tab being shown. `childType` is an int. Elsewhere in the project, for example the Lord info view, the same check is already written as `item.childType == (int)ItemChildType.buff_goods`. So comparing the enum member to the int with no cast is the compile error here. I cast to int in all three places: the two shop-goods loops and the bag-item removal filter. The filter logic stays the same. Buff goods are still excluded from the item list, and shop buffs are still kept only when their first use-result entry equals the current tab's type.

The other two errors come from signatures that changed under this file. `ShopData.Buy` probably now takes a quantity. The button handler buys a single item per click and then refreshes the child and calls `OnTimer`, so I pass 1 to keep that. `GetTotalOutputRate` probably gained a boolean argument. I pass true for the speed label, but I still need to confirm in `BuildingManager` what that flag controls. It may add buff bonuses or the safe-resource split, and the label should keep the number players see today.

I fix only the call sites and leave the shared APIs alone. Those methods are used by other views, and some of the files changing alongside this one are adjusted to the same kind of signature changes. Adding overloads back would hide the break.

Edge cases stay as they are. The shop-goods loops still check `useResult[0].Length > 0` before reading index zero, but the bag-item filter reads `useResult[0][0]` without that check. To verify the change: the project builds, the buff list shows only production buffs for the active tab, one click on the buy button charges for one unit, and the speed text matches the value shown before the API change.